Several row-grid actions in the stamp editor misbehave. "Paste line" from the row menu does not reliably put the copied row where the cursor is while keeping the table length. A number pasted into a cell shows in the grid but is not applied to the row the way a typed value is, so the sent stamp data misses it. An empty or over-long text is only cancelled, not refused, so the edit does not hold. On Mono, clicking a column header before any cell is chosen must do nothing. Each fix should be covered by a test.

The row context menu has several items. Insert, copy and paste line are all hooked to the MouseDown handler `deleteToolStripMenuItem_MouseDown`, while cut line goes through the Click handler `insertLineToolStripMenuItem_Click`. Paste line is the one that misbehaves on MouseDown. It should run on Click through the same `insertLineToolStripMenuItem_Click` path that cut line uses, so I will rewire it in the designer. For the test, copy row 0 of a RECT row, move to row 1, and fire paste line three times with `PerformClick`. The row count must stay the same and rows 0 to 3 must all equal the copied item array. That checks both placement and length.

Cell paste in the numeric columns parses the clipboard, normalises it through `Double.Parse`, and writes it straight into `CurrentCell.Value`. The text column does the same with the raw clipboard text. Nothing then runs the work `dataGridView1_CellEndEdit` does after a typed edit, so a pasted value probably never reaches the stamp model. I could copy that logic into the paste branch, but calling `dataGridView1_CellEndEdit` with the current column and row keeps a single path for typed and pasted values, so I will do that after each write. The test pastes "30" into column X of a RECT row and expects "x30.000" in `MakeSendStampData()`. That checks what is sent, not only what the grid shows.

In `CellValidating`, an empty string or a too-long or invalid text only calls `dgv.CancelEdit()`. Without `e.Cancel = true`, validation still counts as passed, so `EndEdit` returns true and the grid treats the edit as accepted. I will set `e.Cancel` next to each `CancelEdit` call: in the empty case and in every length or half-width branch. The test sets a row to TEXT with "ABC", then tries an empty string and a 60-character string. For each, `EndEdit` must return false, and after `CancelEdit` the cell must still hold "ABC". Which byte limit applies to TEXT I will check against the switch rather than assume.

On Mono, only `ColumnHeaderMouseClick` is raised for a header click, so it is routed to `dataGridView1_CellMouseClick`. Mono has no current cell until a cell is clicked, while .NET has one as soon as the grid shows. The handler probably relies on `CurrentCell`, so I will guard the Mono route to forward only when `CurrentCell` is not null. The test clears `CurrentCell`, invokes `OnColumnHeaderMouseClick` on column X with row -1 by reflection, and asserts that `CurrentCell` is still null.

In the test file I will add a helper that presses any row-menu item through its MouseDown handler. `InsertLine` will use it. A second helper builds a form whose first row is turned into RECT through the command dialog. Other test files gain related checks elsewhere, but this file needs only these four facts and the two helpers.